The held-tool code no longer matches the entries in `HeldReach.Models`, whose named fields are now `Shape` and `Kind` instead of `Head` and `Handle`. Tool-head model lookup and grip meta are broken. They should work again with unchanged behaviour.

Right now the model lookup gets the shape key through `client.Items.ShapeOfKey(sent[1])`. It then fetches the entry from `HeldReach.Models` by handle and rejects it unless `model.Head` equals that key. The part comes from `model.Handle`, except that a non-metal `spear_point` becomes "spear". Further down, grip is found by scanning `Models.Values` for the first entry whose `Handle` equals the name and reading `Item4`. The value type now names those elements `Shape` and `Kind`, so these accesses no longer resolve. The value is probably a named tuple, since `Item4` is used. The fix is to read `Shape` and `Kind` in all three places with the same meaning. I could rename the fields back in `HeldReach` instead, but other code probably already uses the new names, so I am only changing this file.

`Item4` is positional and keeps working, so I leave it alone. When nothing matches, `FirstOrDefault` gives a default tuple with a null `Kind` and an empty fourth value. Grip then stays 0, so no meta is set, and "flake" still gets 0.01f. Tests should check three things. A metal head resolves to its model and part. A non-metal spear point gives "spear". Kinds that have a fourth value set the grip meta.